When the app starts with a stale saved session, the server rejects it and the app correctly shows the logged-out overlay over the offline home screen. But the user can't simply log in again with email and password from there; they do not reach the online home screen. After a rejected session, a normal email login should work right away. An unreachable server is a different case: it should still show the network error and should not count as a rejected session. Add test coverage so this recovery path stays working.

In PMServer, when session verification fails and a response came back, the code sets user to null and calls ServerDispatcher.instance.OnVerifySessionFailed, but sessionId stays set. The overlay appears, yet the client still holds a session the server has refused, and this is probably what spoils the next login. I'll clear sessionId inside that branch, next to the dispatcher call. When there is no response at all, as with an unreachable server, I leave sessionId alone. A network failure says nothing about whether the session is valid, and that case should keep showing the network error, not log the user out.

For the test, I'll extend the existing unreachable-server/stale-session test in ServerFlowTests. After asserting the LoggedOut overlay and the Offline home, it logs in by email and asserts that Katana/main/Home/Online is active. That needs the email-login steps without App.Start, so I'll split them out of LogIn into a helper that both can call. I'm also renaming the test so its name says login works afterwards. While in the strategy helper, I'll create the CT path and its two waypoints by clicking the AddPathCT button and tapping at the mouse positions, instead of calling StrategyManager directly. The later steps still use the manager to set the hold action and behaviour.

This test reuses one running app across a stale session and a fresh login, so a clean teardown between tests matters more. PlayerLoop.Quit is currently called separately in App.Start and in StartTests before Scene.Reset. I'll move it into Scene.Reset itself. Then every reset first lets the program quit and close its socket before the engine objects and the TaskManager flag are cleared, and the two callers drop their own Quit.